Local variables holding a resolved service are all called just "service", so a reader has to look back at the GetService call to learn which service is meant. In the hero recruitment choice handler, the variable should name the player controller repository service it holds. Behaviour must stay exactly the same.

When a recruitment choice is made, the handler in HeroRecruitmentNotificationWindow sets ChoiceIsBeingProcessed, resolves IPlayerControllerRepositoryService into a local called "service", and builds an OrderRecruitHero from the player empire index, the selected hero definition name and the choice's gauge index. It posts that order through ActivePlayerController with OnOrderProcessed as the ticket callback, then dismisses the GUI notification. The generic name says nothing about what was resolved. The same pattern is being renamed elsewhere, such as positioningService and gameEntityRepositoryService, so I am following that convention: the variable is named after the interface without its leading I, which gives playerControllerRepositoryService.

This is a rename only. The lookup, the order arguments, the callback and the dismiss-after-post ordering all stay as they are, and the existing comment about dismissing right after posting still holds. The name has no other uses in that method to collide with. No new test is needed. A compile is the real check, plus confirming that a recruitment choice still posts the order and dismisses the notification.